In LanguageManager's sheet-parsing loop, the local that holds the position of the first tab on each line has an unclear name, `tabas`. I want a plain, descriptive name so the key/data split is easier to read and maintain. Parsing behaviour must not change.

The loop finds the first tab in each line with IndexOf. It takes everything before it as the key and everything after it as the data, skipping the tab by adding one. The variable holding that position is called `tabas`, and its meaning is unclear. The neighbouring comment already says tabs separate columns, so `tabIndex` matches what it holds. A shorter name like `tab` could be read as the tab character itself, so I won't use it. This is a pure rename within the method, and the three uses are all right here. The replacement of escaped newlines and everything below stays as it is.

The existing comment warns that a line without a tab makes IndexOf return -1 and Substring throw. I'm leaving that behaviour alone. This work is about readability, not about changing how blank or malformed lines are handled. No new test is needed beyond confirming that a well-formed tab-separated sheet still yields the same key and data pairs.